The bridged-appearance station query is supposed to leave out stations that have an "exclusion" button. Today it never does, so stations with exclusion still appear in the results. This happens with both the followup data and the main table data, and both should honour the exclusion.

Both queries join stations to CMStationButtons on Extension. They keep a joined row when its ButtonAssignment, lowercased, equals "brdg-appr", and the same row's assignment must also not equal "exclusion". A single row cannot be both values, so the second condition is always true when the first holds. A station that has a brdg-appr button on one row and an exclusion button on another row therefore still passes the filter.

The exclusion test has to look at all of the station's buttons, not only the joined row. I'll replace it with a negated Any over the same button table, matched on st.Extension with a lowercased "exclusion" assignment. I'll use CMFollowupDataAdapter in one query and CMTableDataAdapter in the other so each stays with its own data source. A left join or a precomputed set of excluded extensions would also work. Any keeps the query shape close to what is there now, at the cost of a rescan per row.

Tests should cover three cases: a station with both a brdg-appr and an exclusion button is dropped, a station with only brdg-appr is kept, and an exclusion entry in different letter case still excludes the station.